Two sort dialogs, the one for sorting values and the one for sorting specifics, each carry their own copy of the move-up and move-down logic for the selected list entry. Along the same lines, the policy details text is serialized in two places. A fix to one copy can easily miss the other. Each behaviour should live in one place, and what users see should not change.

MoveUp_Click in SortValuesChildWindow refuses to move when the selected index is below 1. MoveDown_Click refuses when the index is negative or at Items.Count - 1. Otherwise each handler calls Items.Move by one place and reselects the moved entry. SortSpecificsChildWindow repeats these handlers line for line. I plan one internal static generic helper on SortValuesChildWindow. It takes the ListBox, the ObservableCollection<T> and a step of -1 or 1. Its single guard is that the index is negative, or index + step falls outside 0..Count-1. That guard covers both old conditions: no selection, the top for up, the bottom for down. Putting the helper on the window avoids a new file. The generic parameter lets both windows pass their own item types.

SortSpecificsChildWindow then calls SortValuesChildWindow.MoveSelected. For the policy JSON, ManagePolicyDetailsChildWindow gets a static GetDetails. ManagePoliciesWindow uses it and drops its Newtonsoft import. A test should cover these cases: no selection, up at index 0, down at the last index, and a middle move that keeps the selection on the moved item.